The report-building code in the workbench uses several cryptic local names, `tmp`, `dRsn` and `dpam`, in the places that turn device actions into report text. They make it hard to see what each value means when you read the Info 1 key lookup, the drawback reason text or the attribute value override. Rename them to say what they hold: the Info 1 index, the drawback reason text and the matching protocol attribute. This is part of a wider readability cleanup. It must not change any report output, including the empty parentheses shown when there is no drawback reason.

In the Info 1 branch of this report builder, `action.InfoValue - 128` goes into a variable called `tmp`. That value is then appended to "ReportInfo" plus the Info number to form a language key. The comment above it even says that InfoValue 130 gives "ReportInfo1_2", so the value is an index into the info texts. Calling it `tmp` hides that. I'll name it `infoIndex` so the key concatenation reads the way the comment describes it.

In the Drawback event branch, `dRsn` starts as string.Empty. It is set from the `reason` entry in the `TTKeyValueStr` parsed from `action.CustomReportText`. The switch over `DrawbackReason` maps four cases to language texts. `None` and unknown values fall to the default and leave the string empty. The result is wrapped in " (" and ")" after the "ReportInfoCb20_8" text. `drawbackReason` says all of this without the reader having to decode an abbreviation.

In the attribute-add branch, `dpam` holds the first `DbProtocolAttributesModel` from `protocol.Attributes` whose `TimeStamp` equals `action.Time`. When one exists and its `Value` differs from the parsed `attrVal`, its value replaces `attrVal`. `protocolAttribute` is clearer here. I'm not renaming `attrVal` or `attrName`. They are readable already, and keeping the change to the three opaque names makes it easier to review.

This matches the cleanup going on elsewhere. Casts to int are being replaced by comparisons against `USERLEVEL` members, and a redundant `(int)` cast before formatting a checksum byte is being dropped. Those edits improve clarity without touching behaviour. I'm keeping this one the same way: renames only, no restructuring. The drawback switch could be rewritten as a lookup and the override check could be simplified, but either would widen the review for no gain in behaviour.

The edge cases have to stay exactly as they are. A missing `reason` key, or a value of `DrawbackReason.None` or anything unknown, still produces the base text followed by " ()". The existing comment calls this out, and I'm keeping that output rather than changing it in a rename. The Info 1 index is still subtraction by 128 with no bounds check, and the attribute override still uses the first exact timestamp match. Each rename is declared directly in a `case` section without braces, so its scope is the whole switch block, and I need to check that none of the new names collides with another local declared elsewhere in the same method. C# would reject a name that shadows a local from an enclosing scope. The compiler will catch any collision, and I'll also search the method to be sure.

No other file needs to change for this, since these are local variables. For tests, report generation should produce the same text as before in three situations: an Info 1 action with InfoValue 130, which gives the key "ReportInfo1_2"; a drawback with each reason and with no reason, which gives the empty parentheses; and an attribute-add event where a protocol attribute at the same timestamp carries a different value, in which case the attribute's value should appear in the text.